Syncing with more than one paired inhaler doesn't work reliably. The sync service starts every device's read at once and tracks the last device wrongly, so records from a second inhaler are lost or mixed up. The job test needs to set up a second inhaler paired on the server so this case is covered end to end.

The shared sync service loops over every paired device and calls GetEvents for each one straight away. Each call overwrites eventListener, and isLastDevice is set inside the loop, so by the time results come back it only describes the final device. I'll change the service to work through the devices one at a time from a queue, and to replay status. The job tests then need a way to put two inhalers on the server. The app session's PairOnServer helper hard-codes Pelralor 01's address, C0:FF:EE:00:00:01, for both the inhaler and the phone link. The job test calls it twice, the second time for C0:FF:EE:00:00:02.

The smallest fix is an optional inhaler parameter that defaults to the old address, so existing callers behave exactly as before. The same value goes into both AddInhaler and AddPhone, so the phone's evvitoDeviceId matches the inhaler it is linked to. The inhaler name "Pelralor Alice" stays the same for both, which is probably fine for the server stub. The test should check that records for both devices arrive, and in the expected order across repeated syncs.